In the code that sets up the change categories, the shared array of event IDs is called tmp, and the CreateCategory overload that takes it names its parameters arg1 and arg2. These names say nothing about what the values are. A reader has to trace call sites to learn that tmp is the common portfolio event list used by both CalculationExecutionChange and WorkspaceChange, and that arg2 holds extra IDs added on top. The names should say what the values hold, so the category wiring is easier to read and change. Behaviour must stay exactly the same.

Right now the constructor builds an array called tmp. It starts with EventsID.NoCategory, StrategiesCollectionChange, StrategyChange, StrategyNameChanged and more. Two categories use it: CalculationExecutionChange adds ModeChanged to it, and WorkspaceChange adds EventsID.WorkspaceChange. The overload CreateCategory(ChangesCategory _cat, EventsID[] arg1, params EventsID[] arg2) builds a ConcreteCategory from arg1, calls Register with arg2, and then adds the category to the dictionary. None of this logic is wrong. The problem is that the names don't say what the values mean, and the doc comment already has to explain that the overload combines a shared list with extra IDs.

I'll rename tmp to portfolioEvents, because it is the shared set of portfolio-level events both categories react to. In the overload I'll rename arg1 to ids and arg2 to extraIds, which matches the doc comment's "shared list combined with extra IDs". I'm leaving _cat alone to keep this change small. Its leading underscore is a bit odd, but renaming it too would widen the change for little gain. I also thought about pulling the array out into a named static field. That would change where the list lives and when it is created, which goes beyond a naming cleanup, so the array stays a local.

A rename of locals and parameters doesn't change what the code does, but I still need to check one thing. Any caller using named arguments such as arg1: or arg2: would stop compiling. The overload is private, so the only callers are in this class. It's probably worth a quick search anyway. The other CreateCategory calls that pass only params IDs use a different overload and aren't affected.

No new test is strictly needed. If tests exist for the category mapping, they should keep passing unchanged. Those tests should check that CalculationExecutionChange and WorkspaceChange both still react to every ID in the shared list plus their own extra ID. They should also check that construction still doesn't throw on a duplicate dictionary key.